Reconnecting the socket client after a dropped connection is unreliable. If the old connection died partway through a frame, leftover bytes corrupt the first replies on the new connection. Calling Closed() right after SendConnect() can bring the process down. Reconnects should start clean and survive quick close-after-connect.

Right now Connect resets sid but leaves this.buffer as it was. A frame that was cut off, for example a header promising 14 bytes with only two delivered, stays in the buffer. The next connection's bytes then get appended to that stale prefix and parsed as its continuation. Clearing the buffer at the top of Connect is the natural fix, since every fresh connection has to begin at a frame boundary. The connect callback calls this.clientSocket.EndConnect. If Closed() runs before the async connect finishes, that field is null or points to a different socket, and the resulting exception on the callback thread can probably kill the process.

I'll take the socket from asyncConnect.AsyncState instead. If it is no longer this.clientSocket, I return quietly. I still need to confirm that BeginConnect passes the socket as its state object. I prefer an identity check over only a null check, because a newer socket can already be in place. The tests should cover two cases. A reconnect after a cut frame must yield exactly "data:fresh". Two hundred SendConnect/Closed pairs followed by a real send must still deliver "data:alive".